In the balance sheet dialog ("Bilanz"), the "Word" button does nothing. Users cannot get the balance sheet out as a document they can open, edit or print. When the prior-year column is asked for, it should show the prior year's amounts too.

On top of that, the "Summe Aktiva" and "Summe Passiva" rows in the grid can show up blank. This happens under Mono, where the large total font does not fit the fixed row height.

Both the on-screen totals and the exported items and totals should be visible and correct.

Today BilanzDlg fills myDataGridView1 with the items and sets the two total rows to the large font at a fixed height of 20. Mono draws no text in a row less than 4 px higher than the text, so the totals can vanish. I'll size those rows from TextRenderer.MeasureText of the label in largeFont plus 4, instead of picking another fixed number that may break at other DPI or font settings.

The "Word" button is declared in the designer but has no Click handler. I'll wire it to a handler that passes the dialog's _posten, and whether the prior year is enabled and checked, to a new print service. The handler shows the error in a MessageBox if the result fails. On success it renders RTF to the print path from the path service and closes the dialog. The service needs registering in Program's container and in DruckDlgTests, since BilanzDlg's constructor grows. The prior-year data can be missing, and that path must fail cleanly rather than throw.

This test should pin down both fixes. For the grid, it draws the grid to a bitmap and counts dark pixels in the "Summe Aktiva" cell, expecting more than 100, which is a crude but platform-independent "text was drawn" check. For the export, it clicks "Word", reads back the RTF, and extracts cell texts with a regex. It then asserts that the joined texts contain the same items and totals the grid shows. The umlaut in Jahresüberschuss will appear RTF-escaped as \'fc.